Calendar subscription emails sent through ICalHelper tag the request with the generic mobile platform value. The backend needs to know which mobile platform the subscription came from. This app is the Android client, so its emails should be reported as coming from Android.

Right now both branches that call SendMailUser pass (int)Platform.Mobile. The first is the path where the email is typed into an input dialog, and there the user may be null, so the name parts become null and the user id 0. The second is the path where the user's own Email is used directly. The platform argument is an int cast from the Platform enum, so the receiving side can't tell Android apart from another mobile client. The fix is to pass Platform.Android in both places. Each call is independent, so I have to change both; if I only touch one, the reported platform would depend on which path the user took.

I'm assuming Platform.Android already exists in the enum. Its numeric value is what actually gets sent, so I should check that the server accepts that value for this request. The null-user handling is untouched. A test should check that SendMailUser gets the integer value of Platform.Android on both the dialog-input path and the direct-email path.